Two bugs need fixing. Removing a user's shop assignments deletes those shops' links for every user, not only the chosen one. The order summary also inflates the user count by adding it once per delivery month. Both lead to lost data and wrong figures.

The removal method first checks restIdStr with IsIdList. It then builds a delete on tbl_ShopSystemUser filtered only by shopID in the list, so any other user attached to those shops loses the link too. The method already has userID, so the fix is to scope the delete to userid as well as the shop list. A test should assign one shop to two users, remove it for one, and check that the other user's row is still there.

In the summary query, the inner select groups by convert(varchar(7),deliverdate,120), which gives one row per month. The outer select sums every column. Adding totalcount and total across months is correct. Adding usercount is not, because the same count probably repeats on each monthly row, so it multiplies by the number of months. I'll take max(usercount) and keep the sums, and update the comment to match. This relies on usercount being the same on every row, which I still need to confirm in the inner select. A test should cover an order range spanning several months.